The base command-target methods, Exec and QueryStatus, return the "unknown group" OLE command error through a VSConstants field. That field is probably not available from the shell interop assemblies the project now builds against, so the code fails to compile. The methods must still return the same OLE error code, so callers checking for unknown commands keep working.

Right now the default Exec and QueryStatus both return VSConstants.OLECMDERR_E_UNKNOWNGROUP, meaning "I don't handle this command group." Other files in this change show the same kind of break. Names such as VSConstants fields, VsStateIcon members and a DragDropHelper utility no longer line up with what the project references, and VsDatabaseProject now compares base.QueryStatus results against its own integer constants instead of VSConstants. I'll return the OLE interop constant Microsoft.VisualStudio.OLE.Interop.Constants.OLECMDERR_E_UNKNOWNGROUP, cast to int in an unchecked context. It is probably typed as unsigned, and its value has the high bit set, so a checked conversion would be rejected.

I could define a private constant here, as the derived project does. Pointing at the interop definition avoids repeating a hex literal in yet another file. The key point is that the value must stay the same bit pattern the derived QueryStatus compares against. If it changes, derived classes stop falling through to their own handling. A test should call the base QueryStatus and Exec and check the result equals 0x80040104 as a signed int.